Skins break in a few ordinary situations. A skin whose name (or ID or image name) contains characters such as "&" or "<" is saved as a config file that cannot be read back, so on the next load the skin silently falls back to defaults. A skin's config, or a picture used for colour detection, cannot be read while another program has the file open just for reading. Files can also stay open when reading or writing fails. Converting a hue of 360 does not give the same colour as 0. All of these should just work.

Today the skin's config.xml is written by plain string concatenation, in both the skin manager's save routine and SkinParam's own save. Name, SkinID, SmallImage and BackgroundImage go into the element text unchanged. A name like "name & <t1>" therefore produces XML that XmlDocument refuses to parse. Load then throws, and its catch applies the defaults. The user sees the wrong name and colours, with no error. I will escape those four text values with SecurityElement.Escape in both writers. MainColor already goes through Tool.ColorToString and stays as it is. I am not switching to XmlWriter or building an XmlDocument. The rest of the format, including the hand-written header and the "\r\n" layout, would then change for no gain, and Escape covers &, <, >, quotes and apostrophes. Load needs no change for this, because XmlDocument unescapes the entities when it reads.

The second problem is how files are opened. SkinParam.Load, ColorTool.GetMainColorByFilePath and IsDarkColor all use new FileStream(path, FileMode.Open). That asks for read-write access. If another process already holds the file with FileShare.Read, the request is refused. The loader then falls back to defaults, the main-colour lookup returns DEFAULTMAINCOLOR, and IsDarkColor returns false. Asking for FileAccess.Read is enough for each of them. The constructor's default share mode is Read, which fits alongside a reader that allows reading only.

While I am in these methods, I also want cleanup to happen on failure. Each stream is closed by an explicit Close after the work. If the work throws, the close is skipped and the handle stays open until finalization. Wrapping the streams in using fixes that. On the save side I will wrap the StreamWriter in using as well, since disposing it flushes the text and closes the underlying stream even when Write fails. I will then update the comments that describe closing. The Bitmap created from the stream is never disposed, so I will dispose it once the sampling loops are done. For the bitmap I keep an explicit Dispose rather than a using block, so the loops do not have to be re-indented.

HSBtoRGB computes H = h / 60. For h = 360 that gives a sector index of 6, one past the last sector of the colour wheel. The sector handling probably does not map that back to red. Taking h % 360 before dividing makes 360 the same as 0, which is what the wheel means. Hues between 0 and 360 are unchanged.

The tests should pin each of these down. The helper that builds test skins will use a name with "&" and angle brackets, and the listing test will check that the name survives the save and reload exactly. I will add a small helper that opens a file with FileAccess.Read and FileShare.Read. Holding the shipped default config open with it, a fresh SkinParam.Load("default") must still read the name "Default". Holding the drawn test picture open, GetMainColorByFilePath must still return the main colour and IsDarkColor must still return true. The existing colour conversion cases get one more: HSBtoRGB(360, 1, 1) must be pure red.

One edge case remains. SecurityElement.Escape returns null for a null string, and concatenation then writes an empty element. Load probably reads that back as an empty string, which is acceptable, but it still needs a look. The test skins use empty strings for the image fields, and Escape returns an empty string for those, so that path is not covered.